The widgets ask for font weights using names that don't match the weight names our font layer uses now. Regular text asks for `FontWeight.Regular` and semibold headers ask for `FontWeight.Semibold`. Every label, caption, list, table, text box and header should request its weight under the current names so the UI builds and renders as before.

Label keeps a default `_weight` of `FontWeight.Regular`. Its three-argument constructor defaults to the same value, and `Caption` passes it explicitly to the base constructor. Across the other widgets the pattern repeats: ListView, Calendar, DataTable, TextBox, TextPreview, Dropdown, FontFamilyList and FontPickerField all ask for `Regular`. FileDialog, GroupBox and Expander ask for `Semibold`. The weight names the font layer uses are probably `Normal` and `SemiBold` instead, likely following SkiaSharp's `SKFontStyleWeight`. I'd rather rename at the call sites than add aliases to the enum, because two names for one weight would invite drift.

The change itself is mechanical. In Label it is `Regular` to `Normal`, and elsewhere `Regular` to `Normal` and `Semibold` to `SemiBold`. `Medium` and `Bold` keep their names. Nothing else in Label's logic changes. A test should confirm that a default Label and a Caption resolve to the normal weight, and that a semibold header matches the same face it did before.